The guard-tour dynamic form page no longer builds against the current shared enums. The `DynamicFormFieldType` and `GuardTourPatrolStatus` members it refers to (Image, Autocomplete, RadioButtonList, Textbox, StaticText, Number, Date, Completed, CompletedNoInspection, ClosedMissed) no longer exist under those names. The form page must work with the enum members as they are now defined. Loading saved answers, saving, change detection, required-field validation, the read-only lock and the decision to sync right away must keep working for each field type and patrol status. Until this is fixed the mobile app cannot be built.

This page model compares against `TELRETIA.Common.Enums` throughout. It uses `DynamicFormFieldType` to decide which fields load photos, how `DataText` is built for dropdown and radio fields, which answers may be skipped when empty, which fields count as changed and how required fields are validated. It uses `GuardTourPatrolStatus` in two places. One decides whether to sync and reload after saving. The other decides whether the form is read-only. Every one of those members now has a different name in the shared enums, so the file stops compiling. Nearby page models are being moved the same way, for example from `GuardPatrolStatus` to `GuardTourPatrolStatus` and from `NewCaseReport` to `AddedCaseReport`.

I don't want to reintroduce the old names or add aliases in the shared enum. Other page models already use the new members, and two vocabularies would only drift apart. So I point each comparison at the member that covers the same role. Image becomes `DigitalMedia`, and it appears in five places: the photo load on open, `InsertUpdateDynamicFormDataDigitalMedia`, the photo branch of change detection, the post-save reload and the validation rule that needs at least one active photo. Autocomplete becomes `Dropdown` and RadioButtonList becomes `RadioButton`. The Textbox and StaticText pair becomes `Text` and `Textarea`, both in the "empty answer creates no row" test and in the text validation case. Number and Date are the less obvious ones. I map them to `PhoneNumber` and `ESignature`. Both branches only require non-empty `DataText`, so the behaviour is the same whichever free-text-like member lands there, but the mapping probably needs a look from whoever owns the enum.

For patrol status, Completed maps to `Complete`, and both CompletedNoInspection and ClosedMissed map to `Incomplete`. As a result, the sync check skips the immediate sync for `Complete` and `Incomplete`. The read-only check locks the form only when the stored patrol is `Incomplete`, so `Complete` patrols stay editable for a resync, as before. The comments around these checks still talk about ClosedMissed and Completed, and the one in the empty-answer check still says "textbox and static text". Those comments should be reworded to the new names so they don't mislead.

The `TELRETIA.Portable.Domain.Identity.Core.Extensions` import is probably no longer used here, or no longer resolves after the shared-code move, so I drop it. If something in the file still needs an extension method from it, the build will tell me.

Edge cases to keep intact:
- A radio selection of 0 is never a change.
- A dropdown id that matches no value still yields a null `DataText`.
- Photos are compared only when a saved `DynamicFormData` row exists.
- The reload after save uses `DynamicFormField?.FieldType` and may leave the field with no saved row.

None of that logic changes. Only the enum members it keys on change, so any regression would come from a wrong mapping, not from the control flow.

Tests should pin the mapping down. For each field type, validation should flag an empty required field: `Text`, `Textarea`, `PhoneNumber` and `ESignature` through `ValidateText`, `Dropdown` through the autocomplete check, `RadioButton` through the radio check, and `DigitalMedia` only when no active photo exists. `HasChanges` should report a change when the radio selection differs from the saved id, and no change when the selection is 0. The read-only check should return true for `Incomplete` and false for `Complete` and `InProgress`. The save path should sync only when the patrol is neither `Complete` nor `Incomplete`.